The SBKindOfDoc search block still references the old IxsaLix control and diagnostics types, and it uses the old Common namespace for the parse object. Neighbouring search blocks such as SBPublicSegment, SSBApplicant and SBInventor are being moved onto the Common.Controls, Common.Diagnostics and DownLoadCommon naming. SBKindOfDoc needs to follow the same move so it builds against the same libraries as the other blocks. Its behaviour should not change: the same button, list, text box, columns and XML output, and error reporting should still go through the shared reporter.

SBKindOfDoc is a search block that derives from BaseSearchBlock. It declares a select button, a flat text box for the original text and an extended list view, all typed as IxsaLix.Controls. In its control setup it creates each of them through MakeCtrl and casts the result back to the IxsaLix type. It sets the button's TextAlign to the AlignLeft3D member of the IxsaLix button enum. GetIdListFromList and GetList loop over the list rows as IxsaLix.Controls.SipViewRow. MakeGlobXML takes a Common.Parse, and the catch block near the end reports errors through IxsaLix.Diagnostics.ErrorReporting.

The sibling blocks SBPublicSegment, SSBApplicant and SBInventor are switching to Common.Controls and Common.Diagnostics for the same control types. Their MakeGlobXML overrides now take SearchArea.DownLoadCommon.Parse, and SearchArea.Common.Parse goes away. That explains the need: the name Common now points at the shared control and diagnostics library, so the old parse type has become DownLoadCommon.Parse. Since MakeGlobXML is an override, its parameter type has to match the base class signature. Leaving SBKindOfDoc on Common.Parse would probably stop it compiling, or at least leave it out of step with the base. The same goes for the IxsaLix control types if that reference is being dropped.

I'll keep the fully qualified names as they already are and only change the root: IxsaLix.Controls becomes Common.Controls, IxsaLix.Diagnostics becomes Common.Diagnostics, and Common.Parse becomes DownLoadCommon.Parse. I could add an Imports line and shorten the names, as SBInventor does with Imports Common.Controls. Keeping the full names matches how this file is written now, keeps the edit small and avoids ambiguity between the two Common roots.

The part that needs care is the enum. The new SipSimpleButton.SipButtonTextAlign does not seem to carry the old member names. SBPublicSegment moves from CenterCenter to center, so AlignLeft3D probably maps to left. The new member likely has no 3D flavour, so the button may look slightly different, and I should check the new enum to confirm left is the nearest match. The SipViewRow.Key usages, CInt(srow.Key) in GetList and srow.Key.ToString in GetIdListFromList, depend on Key having the same type in the new library. That still needs a look, because a change from Long to Object or anything else would alter how those conversions behave. The same applies to kdList.Columns.Add returning an index, which the column width setup relies on, and to the Rows collection being enumerable the same way.

Beyond this file, any other BaseSearchBlock subclasses still on IxsaLix or on the old Common.Parse must move too. The base class and the Parse type itself must already be renamed, or the overrides won't line up. Callers of ReportError should be on the Common.Diagnostics version as well. Otherwise error reporting could end up split across two sinks.

For tests, I want to pin down that the block still builds its controls with the same names, sizes and positions. The list should get its cc, code and txt columns, and txtOrg should be visible while kdList is hidden at start. GetIdListFromList should return the comma-joined keys, stopping after the first key when makeShort is set, and GetList should fill the list with integer keys. MakeGlobXML should still emit a "kd" break and the same XML for a known selection. A snapshot comparison of that XML against the current output would catch any change in the parse type's behaviour.